The cost-split (rateio) screens attach event handlers with lambdas whose parameters are named `param0` and `param1`. Other handlers right next to them already use `o` and `args`. These names say nothing and make the code read inconsistently. The handler parameters should be named the same way everywhere, with no change in what the handlers do.

In this file, the handlers on `itemRateio.valorTextBox.LostFocus` and `itemRateio.LostFocus` take `(param0, param1)`. This happens both where existing rows are loaded and where a new row is created. The `veiculoMaquinaComboBox.LostKeyboardFocus` handler a few lines below takes `(o, args)`. None of these lambda bodies reads its parameters, so the names are only noise. Renaming them to `o` and `args` matches the convention already used and changes no behaviour. `AtualizaTotais` is still called, and the overflow check on `ValorARatear` keeps its focus handling.

I choose the rename over switching to discards or named methods because it is the smallest edit and keeps every handler looking alike. The same pattern appears in the CaixaDiario, ContasPagar, ContasPagarProvisao and ContasReceber screens, so I rename it there too, and I still need to search for other files that use it. The one risk is a new name shadowing an outer variable called `o` or `args`, which would not compile. The build will catch that. No new test is needed beyond the existing rateio behaviour staying unchanged.